Two of our game test suites each carry their own private copy of the same driving helpers. Each has a reflection-based read of a component's private state field, a check for "Home's menu is up and the day's start is over", and the routine that starts a new game, gets through the prologue and the first night, and sleeps at Home until a target date. The copies have already started to drift in small ways. I want one shared version that every test can use, so that a fix to how we reach Home or sleep through days lands everywhere at once.

This test class has its own StateOf<T>, which finds the live T and reads a non-public instance field, "m_state" unless told otherwise, and returns it as text, or "" when there is no such object. It also has HomeMain(GameRun), which holds when exactly one HomeScene exists, its state is "MAIN", m_returnTitle is "False", and the last "SE: DayStart" line comes after the last "] loaded HomeScene" line. Then there is NewGameToJune, which waits for the title BGM, presses A through to Home and then to the second day, and loops Down, Down, Right plus A until the game date reaches June `day`. The other test class holds near copies of these: StateOf built on its Field helper, the same HomeMain, and a NewGameTo/SleepTo pair that does the same loop for any date. The logic is the same. Only the homes differ, and that is the problem.

I'm moving them onto GameRun. StateOf becomes a public static there, since it takes no run, only a live Unity object. HomeMain becomes an instance method, because it reads the run's Lines. NewGameTo(DateTime) becomes a static factory, and SleepTo(DateTime) becomes an instance method that returns the run so it can be chained. I could have picked one test class to own them and had the other reach into it, but tests depending on other test classes is backwards. GameRun is already the thing every test drives, so it's the natural home. GameRun will need to use DRAVOVIA and DRAVOVIA.Scene for HomeScene and GBSystem, and it should fully qualify UnityEngine.Object and System.Reflection so it doesn't collide with System's object or depend on extra usings.

In this file, NewGameToJune shrinks to a call to GameRun.NewGameTo with June `day` of 2023, keeping its default of 3. MiniGameState keeps its name and now reads through GameRun.StateOf<Conversation>("m_minigameState"). The calls in ToInvitation and PlayWithA point at GameRun.StateOf, and ToNextHome uses r.HomeMain() in both its loop condition and the final Until. I'm keeping the thin NewGameToJune wrapper so the test bodies don't change. In the other class, Night's default `until` and its BarScene, DrinkPurchase and minigame-state checks switch the same way, and its local NewGameTo and SleepTo go away. Callers there that relied on SleepTo(r, date) probably need to become r.SleepTo(date), which still needs a look.

There are a few edge cases to hold onto. StateOf must still return "" when no object of T is alive, because the invitation and game-end predicates poll it before a Conversation exists. A missing field name would throw a NullReferenceException, as it does today, and that is the behaviour I want to keep. The date check uses >=, so a run already past the target returns right away without sleeping. HomeMain's line-order check has to keep using FindLastIndex on both markers. Otherwise a DayStart from an earlier day would count as "the day's start is over" right after a fresh HomeScene load.

The timing has to carry over too. The first press-until keeps its limit of 120 and period of 30. The second keeps 180 and 20. In the loop, reaching Home's menu keeps 60 and 20, and the next day keeps 30 and 30. These are exactly the numbers both copies used, so the shared version shouldn't make any test slower or faster to give up.

To check it, the tests that already go through NewGameToJune and the other class's NewGameTo are the proof: they should reach the same dates and states as before. I'd also like one direct test of GameRun.NewGameTo on a near date. It should assert that HomeMain() is true, that GetGameDate() is at or past the target, and that the run has no errors, so the shared path is pinned down on its own and not only through the suites that call it.